AlertFilter's constructors cannot be called with the argument names AlertDownloadProxy uses, serverProjectId for a single project and activeOnly for recent-only, so that code does not build. The constructors should accept those names, with filtering behaviour unchanged.

AlertFilter has two constructors. The Guid one stores the id in ProjectGuid and forces ForRecentProjectsOnly to false. The bool one clears ProjectGuid and copies the flag into ForRecentProjectsOnly. Their parameters are named projectGuid and forRecentProjectsOnly. AlertDownloadProxy calls them with named arguments, serverProjectId: and activeOnly:. C# matches named arguments by parameter name, so those calls do not compile.

I cannot add overloads that take the new names, because a signature that differs only in parameter names is a duplicate. I could rewrite the callers instead, but serverProjectId is already the name the surrounding requests use, such as ServerDocumentSyncRequest. So I rename the parameters and leave the fields and assignments as they are. Member names do not change, so anything that serializes the filter should be unaffected, though that still needs a look. The risk runs the other way: any caller that names projectGuid: or forRecentProjectsOnly: would now break, so I need to search for those. I also add doc comments, one of which says where the names come from. A test should build both constructors with named arguments. It should check that ProjectGuid is set and the flag is false in one case, and that ProjectGuid is null and the flag passes through in the other.